MimeTypeToFileType drops everything it is given. The four-argument constructor sets nothing, so every instance built that way comes back empty. Its properties are also typed as object rather than their real types. Anything that maps a MIME type to file types then reads nulls. I want the constructor to populate the object and the properties to carry proper types.

Right now MimeTypeToFileType's constructor takes mimeType, fileTypeID, an argument named "empty" and extension, and its body is empty. FileExtension, FileTypeID and MimeType are all declared as object, so callers get nulls back and have to cast anything they read. The parameter name "empty" is unclear. It is probably the display extension, because entries that come from the extension map pass an empty string there. I'll rename it to displayExtension, add a DisplayExtension string property, make FileExtension and MimeType strings and FileTypeID a long, and assign all four in the constructor. I'll also note in the class doc that the display extension is empty for extension-map entries.

The sibling classes FileTypeToExtensionMimeType and ExtensionToFileTypeMimeType have a similar defect, their constructors setting only one property each, so I'm fixing them the same way. Changing the types may break callers that assign or compare these properties as object, so I still need to check them. A test should build an instance with known values and assert that each property reads back exactly. It should also check that an empty display extension stays empty rather than becoming null.